When TransparentShow switches a material to its see-through mode, the faded object does not blend correctly with what is behind it. Where only the sky is behind it, the sky can wrongly cover it. Faded objects should draw over both opaque geometry and the skybox.

In the transparent branch, TransparentShow swaps a few shader keywords, sets material.renderQueue to 2500, and zeroes the alpha. That alpha holds only until the next Update, which overwrites it from the slider. The else branch puts the queue back at 2000. Unity usually draws the skybox at the end of the opaque range, around 2500. A queue of 2500 sits on that boundary, so the blended object may render before the skybox, which can then paint over it or fail to show through it. The clean fix is to put the material in the standard transparent queue, 3000, so it draws after opaque geometry and the skybox. Back-to-front sorting also applies there.

I considered setting the queue to -1 so the shader picks its own default. But the material probably uses a shader whose default queue is opaque, and switching keywords does not change that. An explicit 3000 is more reliable. The else branch's 2000 still matches the opaque restore, so I am leaving it alone. The comment needs updating to match. A test should check that, after entering transparent mode, renderQueue reads 3000 and that leaving the mode restores 2000.